In the Draw_my setup code, the loading-canvas instantiation has casts that do nothing: a hard GameObject cast followed by a redundant `as GameObject`. The loop that builds the button lookup uses a one-letter variable. Tidy both so the code reads clearly. Behaviour must stay exactly the same.

When the scene starts, the code loads the loading-canvas prefab with Resources.Load, passing typeof(GameObject). It already casts the result to GameObject with a hard cast and then adds `as GameObject` on top. The Instantiate call passes a GameObject, so its generic overload already returns a GameObject, and the trailing `as` there does nothing either. I'll keep the single hard cast on the Resources.Load result, which still does the conversion. I'll drop both `as` clauses. Nothing changes at runtime.

In the foreach that fills the dictionary `b` from MenuButtons, the loop variable is `d`. That is hard to tell apart from the dictionary itself. I'll rename it to `button`. The keys stay the button names, so the lookups that follow, such as "Button_color", behave as before. No other file references these locals. There is no new behaviour for a test to cover; the scene should simply load and wire up the buttons as it does now.